The vertical scroll bar wrapper in C1.Win.List.Util exposes its inner control, range values and geometry through cryptic single-letter or underscore-suffixed members (cf_, e, f, g, h, i, cg_, d). These duplicate readable accessors or base members and make callers hard to follow. Please clean it up so that each concept has a single meaningful name. Keep behaviour unchanged for grid disposal, initialization and hit-testing.

Right now the vertical bar class has two getters for the inner control, cf_ and InnerCtrl, which both cast this.bar to Bar. It has e and i, which just forward to the class's own Maximum and Value. It has f, g and h forwarding Minimum, LargeChange and SmallChange to the inner bar. It has cg_ for the bar height and d for Location, next to the read-only BarHeight and BarLocation. I'll keep InnerCtrl and drop cf_. I'll drop e and i outright, because callers can use Maximum and Value directly. The inner-bar forwarders get the names Minimum, LargeChange and SmallChange. BarHeight gains a setter so it replaces cg_. BarLocation and d go, since Location already does the job.

The horizontal bar has the same mess, so it should be cleaned the same way, with BarWidth as the settable width. Every caller needs updating. That covers the list base's add/remove of the inner controls and its LocationChanged wiring, the scroll-bar hit-test that used BarLocation and BarOrigin, and the test that grabs the bar control. Any other users of the removed letters probably still need a look. The split test that clicks the lower-right split's down arrow should keep passing and confirms that InnerCtrl still reaches the real control.